Writing a report into a workbook that already has a sheet with the target name goes wrong: the sheet is reused, but the call that moves it to the end gets a position one past the last sheet. A rerun into the same sheet should work, leaving that sheet filled and placed last while the other sheets keep their order and content.

Right now nTotalCount is read from toWb.NumberOfSheets before I look up sSheet, and later SetSheetOrder(sSheet, nTotalCount) uses it. When the sheet is new, that count equals the new sheet's own index, so the move is a no-op to the last slot and works by luck. When the sheet already exists, the count is the full number of sheets, which is one past the last valid index. That probably makes NPOI throw or leave the order wrong, and this is exactly the rerun case.

Rather than branching on whether the sheet was created, I read the count only after the get-or-create step, so sSheet is always included. Then I move it to nTotalCount - 1, which is the last position in both cases. I also rewrite the comments to match. A test should cover a rerun. It writes "Report" into a workbook that has "Other", adds "Later", and writes again. It then checks the order Other, Later, Report, that "kept" is still in Other, that Report is filled, and that the flag file is deleted.